Opening a saved profile in the profile image editor hangs when its CAD drawing is not already on disk and has to be fetched from the object store. The dialog should stay responsive, download the drawing, and show the profile with its code and segments.

Right now `FillData` runs synchronously. When the local CAD file is missing, it calls `MyHttpClient.GetByte(p.content).Result` on the UI thread. Blocking on a task under the WinForms synchronization context is the classic deadlock: if the HTTP continuation tries to resume on the UI thread, which is stuck waiting, it never completes. So the editor freezes instead of restoring the drawing. Wrapping the call in `Task.Run` would only hide the problem. The cleaner fix is to make `FillData` return a `Task`, await the download, and await `FillData` from the caller during form setup. That caller probably already runs in an async context, but I still need to check it. The `System.Net.Http` using then looks unneeded here, and `System.Threading.Tasks` is needed instead.

With await, a failed download throws the real exception rather than an `AggregateException`, so the existing `catch (Exception)` still covers it. Text fields such as `tbCode` are set before the await. The test should save a profile, delete its local CAD file, and open the dialog. It should pump messages until a `Profile` appears on the active layer, then check the segment count and the code text.